Every "HH:MM" setter for the schedule start and end times parses each part of the string twice: once to check the times and again to store them. This happens in every slot, and a sibling class has the same pattern. It is wasteful. It also makes each setter harder to read, and anyone maintaining it has to trust that the checked value and the stored value are the same. I want each setter to parse the hour and minute once and use those values for both the check and the assignment. What callers see must not change: the same values are accepted, the same inputs are rejected, and the same exceptions are thrown.

Each of these property setters splits the incoming string on ':' and calls byte.Parse on times[0] and times[1]. The results go into timesValid together with the stored values for the other end of the slot. Start setters pair the new time with EndHourN/EndMinuteN. End setters pair StartHourN/StartMinuteN with the new time. If the check fails, the setter throws "Invalid Times". Otherwise it calls byte.Parse on the same two substrings a second time and writes the results to the backing fields. Because byte.Parse is deterministic, both parses give the same numbers. The duplication wastes work and adds noise, but it is not a correctness bug.

The fix is to parse once into two local bytes, hour and minute, at the top of each setter. Those locals feed timesValid and are then assigned to the fields. I declare both in one statement so every setter keeps the same shape: split, parse, validate, assign. I am leaving the rest alone. The exception type and message stay System.Exception("Invalid Times"). The argument order to timesValid stays the same, and so do the fields that get written.

The repetition suggests a shared helper, such as one method that parses "HH:MM" into a pair, or one that validates and assigns for a given slot. I am not doing that here. The fields are separate named members per slot, so a generic setter would need ref parameters or a redesign of the storage. That is a larger change than this task calls for. Local variables remove the double parse with no risk to the public surface. A helper can come later if the slot layout is ever turned into an array.

The edge cases have to behave exactly as before. A string with no colon still throws when times[1] is indexed. A non-numeric part or a value above 255 still makes byte.Parse throw. Both parses now run before timesValid, as they did before, since the old code evaluated them as call arguments in the same left-to-right order. So a malformed string fails at the same point with the same exception type. Extra segments after a second colon are still ignored. A rejected value still leaves the previous hour and minute in place, because validation comes before any field is written and each field is written exactly once. I should not add range checks for hours or minutes here. Whatever timesValid accepts or rejects stays its own concern.

The same pattern exists in the sibling class that holds the start setters for slots 0 and 1 and the end setter for slot 0, whose setters use temp instead of times and assign through this. I am applying the same rewrite there so both classes read alike. I am keeping its existing comments about the expected format and about the old value surviving a rejection, because both remain accurate. I should also search the project for any other setter that parses the same substring twice and still needs a look.

Tests should pin down the unchanged contract for a representative start setter and end setter. A valid "HH:MM" must store both parts, and the getter should round-trip them. A time that timesValid rejects must throw and leave the earlier values untouched. Input with no colon, or with a part like "300" or "ab", must throw the same exception types as before, again without modifying the fields.